When a portfolio window is restored from a saved layout with the index panel turned on, for example after a restart, the panel shows no tiles, even though the layout lists its symbols. The panel built while the layout is applied should come up with the saved symbols' tiles, just as it does when the user opens it by hand. A test should guard this.

The index panel code only starts the panel through a posted UIPost call when base.IsLoaded is already true. A layout is applied before the window loads, so with ShowIndexPanel set, _indexPanelUC probably gets created but never initialised. Nothing after that picks it up, and the tiles stay empty. I could post the call regardless of IsLoaded, but the comment there says the posted call checks that the window is still open, and the code is built around a loaded window. So the cleaner fix is in OnShown, right after QuoteGrid.PopulateRowsAsync. Index tiles read their prices and changes from the quote grid, so if _indexPanelUC is not null at that point, InitIndexPanel runs. I also extend the comment in the panel code to say OnShown covers the not-loaded case. A window without a panel skips the step because of the null check.

The test adds a PortfolioSimple, builds an MTLayoutPortfolio with ShowIndexPanel and an MTIndexPanelLayout for "ACME", and creates the window through MTContentWindow.CreateInThread. It then pumps until the window is loaded and until GetTileSymbols on the window's thread returns "ACME".